Two problems on the demat share transfer screen need fixing. Users can't enter a fractional haircut value, such as 12.5. Today any decimal in the haircut box makes the save step throw. Separately, when the server returns no beneficiary DPs, loading the DP list crashes inside the callback. The haircut should accept decimal values, and an empty DP list should leave the lookup empty instead of throwing.

In the save path, the ignore-amount and the haircut text boxes both go through Convert.ToInt32. HAIRCUT is already a double, so converting through an int is needlessly strict. Any decimal text makes it throw, and the comment above warns about that. I'll switch the haircut to Convert.ToDouble and keep IG_PLEDGE_AMT as an integer, since nothing shown asks for a change there. I'll also update the comment to match. Empty or non-numeric text in either box will still throw. FillDetails seeds both boxes with "0", which covers the normal case. Convert.ToDouble uses the current culture for the decimal separator, which is probably fine here.

In the ben-master callback, oGetBenMaster[0].NSelect = true runs unconditionally, so an empty list from the server throws. I'll guard it with a null check and a Count > 0 check. The first DP is still preselected whenever one exists, and the ItemsSource binding still happens. I'm not adding a message or an early return, because an empty lookup is a reasonable state. Whether later code that reads leBenDp copes with a null or empty source still needs a look. Tests should confirm that a value like "12.5" parses into HAIRCUT, that "0" still works, and that an empty or null DP list binds without throwing while a non-empty one still selects the first entry.